When a monster attacks an adjacent hero, its melee swing effect shows up on the wrong side. A target to its left shows the effect above, for example. The effect should appear on the side where the target actually stands, so players can read who is hitting whom.

Right now, when Monster works out a melee target's position, it maps the NearDirection result to a seat byte: left gives 1, right gives 2, under gives 3, up gives 4. The effect consumer uses a different order, 上1 左2 下3 右4. So left lands on top, right lands on the left, and up lands on the right. Only under happens to match. The fix is to remap the seats to that order (up 1, left 2, under 3, right 4) and write the order down in a comment next to the branches. I'm not touching the consumer's layout, because other callers probably already rely on its order. Positions that aren't orthogonally adjacent still return silently.

A test should put a monster directly right of a hero and call OnMelle. It should then check that the nearEffectPos child under VectorDirection.左 has the effect and that 上 is empty. This is exactly the case that is broken today.